Today the DoubleFace trace logger writes nothing, because `aisTrace.Log` has an empty body, so server, worker and control activity leaves no record. Diagnosing problems is therefore guesswork. Log calls should append timestamped, labelled lines to the log file. The new detail and report levels and the control source also need readable labels.

`aisTrace.Log` is currently a no-op, so every call from the server and the worker threads is thrown away. I want each call to append one line to `LogFilePath` holding the time, the level text from `TraceLevel`, the source text from `TraceSource`, and the message. Workers run on their own threads and all write to the same file, so I lock around the append. The lock is probably on the `aisTrace` type, since the class is static and has no instance to lock on. I create `LogFolder` first because it may not exist yet. Logging must never bring down a worker, so I swallow every exception inside `Log`.

The worker now logs at `InformationLevel4`, and the enums gain `Report` and `Control`. Without matching cases those would print "Unreferenced" or a bare "ZalvaVo". I give `InformationLevel4` the same "Information detail" label as `InformationLevel2`. `Report` and `Control` each get their own label. A test could check that a log call leaves a line in the file with the expected labels, and that logging still works when the folder is missing at first.